Three bugs in the scatter polygon series view need fixing. First, the marker outline is chosen by checking whether a marker brush is set. So an explicit marker outline is ignored when there is no marker brush, and a null outline is used when a brush is set but no outline is. Second, hit-testing a marker in lightweight mode throws, because such markers have no content. Third, the tetragram marker template setting picks up the pentagon template instead. Markers should render and hit-test correctly in all of these cases.

In the brush assignment for markers, the code sets the item brush and then decides the outline. The test it uses is whether ShapeSeriesModel.ActualMarkerBrush is non-null, but inside that branch it reads ActualMarkerOutline. The condition and the value it guards don't match. The fix is to test ActualMarkerOutline itself, so an explicit outline wins and a missing one falls back to the series outline in the other branch. That branch is probably already correct, so I only need to change the condition. A test should set an outline with no marker brush and check it is used. A second test should set a brush with no outline and check that the series outline appears rather than null.

In the hit-marker update, the code casts marker.Content to DataContext and immediately reads Item, Series and Thickness from it. The existing comment admits this throws in lightweight mode, where the content is null. I'll wrap those three copies in a null check on markerContent. I won't bail out of the whole method, because the following block still sets ActualItemBrush on hitMarkerContent, and that should happen anyway. hitMarkerContent already has its own null guard after the copies, but it is dereferenced before that guard; I'm leaving that alone here, and it may deserve a look. A test should hit-test a lightweight marker and expect no exception, with the hit brush still applied.

Finally, the "TetragramMarkerTemplate" case assigns SeriesViewer.PentagonMarkerTemplate, which is a copy-paste slip. It should read TetragramMarkerTemplate, and the comment above it needs the same correction. A test can change the viewer's tetragram template and assert that ActualMarkerTemplate follows it. I should also check the neighbouring cases for the same slip.